In the quick export window, once an export has finished, pressing the start button again does not begin a new run, so a user who changes the table name cannot export again without reopening the window. A finished run should be restartable like a fresh one.

Right now process_StartProcessCompleted in CopyStatusReportControl stops the timer and sets started to CopyStatus.Completed. It also fills the progress bar, shows the error message or "Completed", and points the log button at the log file. The start path probably only begins a run from NotStarted, so after one export the control sits in Completed and later clicks on the start button do nothing. I could make the start logic also accept Completed. But nothing seems to need Completed apart from tests waiting on it, so I will drop that enum value and have completion set started back to NotStarted. The progress bar, status label and log file stay as they are, so the finished run still shows its result.

Every test that waits for Completed has to wait for NotStarted instead. That includes this wizard test, which loops until the status is Completed and then checks the log for "5 records written". There is an edge case: NotStarted is also the state before the run begins. If the nextButton click starts the run asynchronously, a wait on NotStarted could return at once, so I still need to check how this test and WaitUntil behave. The export test should also prove the restart works: after one run, set tableNameBox to "again.csv", click nextButton, wait, and check that the new file has 4 lines.